When a paper collection holds two papers with the same ID, removing that ID by ExamPageID drops every matching paper. The collection then ends with empty slots at the end. Removing one ID should remove exactly one paper and leave a full, consistent collection.

RemoveAt(string PageID) makes an array one shorter than me and copies across every entry whose trimmed ExamPageID differs from the trimmed PageID. Each match steps reader back, so it is skipped. With a single match this fills the new array exactly. With two or more matches, every match is skipped, so fewer items are written than the array holds and the trailing slots stay null. Any later access to those entries probably fails. I will track whether a removal has already happened and skip only the first match. Later duplicates are then copied as normal, and the output length always matches me.Length-1.

I am not fixing the no-match case in this change: it still overruns and throws, and an empty collection still leaves me null. I am updating the comment to say this. The question collection's RemoveAt uses the same loop, so it gets the same guard. A test should remove from a collection with two papers sharing an ID and check three things: the length drops by one, no entry is null, and one of the duplicates remains.